The helper SetCommonParam1 builds its list of common analytics parameters in a local variable named `en`. The name says nothing about what the list holds. I want it to read clearly, in line with the other naming cleanups, and behave exactly as it does now.

SetCommonParam1 creates a List<string>. It adds four formatted entries in order: level id, failed times, current gold and life, each formatted with its GAME_COMMOND_PARAM_* format string. Then it returns the list. The only problem is the local name `en`, which is unclear and does not describe the contents. The nearby cleanup of `sta` to `isLoaded` suggests the project is moving toward descriptive locals, so I'll rename it to `commonParams` to match the method's purpose.

I considered going further, for example with a collection initializer or by changing the format constants. I won't. The goal is only readability, and touching the formatting would risk changing output. The variable is local, so no callers need updating. The order and content of the entries stay identical, as does the return type. No new test is needed beyond any existing one that checks SetCommonParam1 returns the four entries in order.